The launcher's resume-synchronization debug toggle has no test that shows its choice reaching the launched app. Today a test can launch Year3 with stubs, but it never checks the debug setting for profile sync on resume. Separately, the pause/resume helper pokes the engine directly, so the Player's scripts cannot drive background-and-return. Both paths should be covered the way a user or script would drive them.

In the launcher test I start the ProductMenu scene, launch Year3 and check that the login scene loaded, the product name, and that the stub backend setting came through. The menu scene now has a DebugResumeSyncToggle that starts off. I want to click it before launching and then assert that ProfileOnlineManagerInstaller.DebugSettings resolves with debug true. That proves the toggle's choice crosses into the launched app's container, the same way the stub flag already does. The existing part that checks the choices are dropped back in the launcher should then cover this setting as well. I still need to confirm whether it does.

PauseAndResume currently calls EngineLoop.SendApplicationMessage for OnApplicationPause true and then false, with no frame run in between. The Session is gaining "pause" and "resume" commands: pause only sends the message, and resume sends it and runs one frame. I would rather route the helper through player.Run so the tests exercise the same commands that scripts use, instead of a second path. The extra frame on resume is fine because "wait 2" follows it anyway.